This database file no longer builds against the current constants. The index-type enum members it uses in the key-insert switch have been renamed to PascalCase. It also still imports the old Pelnemex.Addon namespace. It needs to compile again, and the Post63 key-insert behaviour has to stay the same.

In the Post63 key-insert path, the switch on indexInfo.LogicalKeyType dispatches to InsertIntegerKeyPost63 and InsertIsoDateKeyPost63. Its case labels are IndexType.integer and IndexType.isoDate. Other files in the project now use IndexType.Integer, IndexType.IsoDate and IndexType.AlphaNumeric. So the lowercase members probably no longer exist, and this file fails to compile. The file also has a using for Pelnemex.Addon, while related files import Pelnemex.AddOn. That lowercase-"Addon" namespace is probably gone too, and I drop the import.

The fix is mechanical. I rename the two case labels and leave the dispatch and its targets alone. I could add aliases to the enum instead, but that would keep two spellings alive. The rest of the codebase has already moved to the new names.

A test should insert keys for an integer index and an ISO-date index. It should confirm each goes through the matching Post63 insert. I still need to check whether anything else in this file needs types from the removed namespace.